In scriptBoss3's damage handler, the local that holds the loaded hit-flash material is called `mnew`, a name that says nothing about what it holds. Give it a name that reads as the hit material, so the flash code is easier to follow. Behaviour must stay exactly as it is.

The damage handler in scriptBoss3 returns early if health is already at or below zero. It then subtracts pfDamage and, once the previous flash's cooldown has run out, resets hitShown and hitShownTimer. It loads "hitMaterial" from Resources and assigns it to the body and arms renderers, and it calls Die(true) if health drops to zero or below. All of that stays. Only the local `mnew` is unclear, so I am renaming it to `hitMat`. That matches the name I'm giving the same material local in scriptMoveEnemy19, where it was `kMaterial`, and fits the wider cleanup of cryptic locals across the enemy and player scripts.

The variable is declared null at the top of the method and only used inside the cooldown branch. The rename touches just its declaration, the assignment and the two renderer uses, and nothing outside the method refers to it. No logic changes, so no new test is needed beyond checking that it compiles and that the flash still shows on a hit.